The text-wrapping helper on SkaldWrap is called by the cryptic one-letter name `W` at every call site that sends a player message. It should have a self-describing name so that the code reads clearly and newcomers know what the call does. Player-facing behaviour should stay exactly the same.

Player messages throughout the mod go through SkaldWrap.W before they reach Player.Message. That includes the guard notice when a part has been switched off after repeated errors, the log-level reload notice, grave, death, return and permission messages, and the new-companion prompts. The single letter says nothing about what the helper does, so I am renaming it to Wrap. The helper is static, so this is a rename of the method and of every caller. I do not want to add an alias alongside the old name, because that would leave two spellings in use.

Probably more files call W than the ones I have open, so I need to search the whole project for "SkaldWrap.W(". Any call I miss will fail to compile, so the build itself will catch stragglers. The arguments and the wrapping logic stay unchanged. The existing tests for the helper, if there are any, only need the new name. One useful check is that a wrapped message, such as the guard's "switched off" text, comes out identical before and after the rename.